The landing-card search form (FrmLandingCardBuscar) has a `using` block cluttered with namespace imports it never uses, such as controller, reporting, delegate and enum namespaces. That makes its real dependencies hard to see and couples it to projects it doesn't need. Trim the imports to what the form actually references, with no change in behaviour.

FrmLandingCardBuscar currently imports Torbeto.Sim.Controladora.Comun, Controladora.Extranjeria, Controladora.Administracion, EntidadPacifico, Interfaz.Delegado, Interfaz.Enums, Reporteria and ControladoraPacitico. As far as I can tell, nothing in the form uses them. The imports I believe it does rely on are System, System.IO, System.Windows.Forms, Entidad, Entidad.Comun, Inm.UserControls, Interfaz and NPOI.HSSF.UserModel. Those stay, and I drop the rest. The same cleanup is going on across several other forms and controls in the interface layer, so this file just follows that pattern.

The main risk is that an extension method or type from one of the dropped namespaces is resolved implicitly somewhere in the form, including its designer partial. The compiler is the check here: if the project builds and this file raises no unresolved-name errors, the removal is sound. I also still need to look at whether any project reference becomes fully unused afterward, but I'll leave references alone for now. No runtime test is needed beyond a clean build and a quick open of the form.